The interop wrapper classes for the form controls (control, check box, term edit, menu button and others) mark every event add/remove accessor with the same dispatch id, 105, and flag them as restricted. Enter, Exit, KeyDown, Click, DragDrop, KeyPreview and the rest therefore all claim one dispatch id, and all are hidden as restricted members. Anything that reads these attributes sees many members sharing a single id and cannot tell the events apart. The accessors should carry only their runtime implementation attribute, as plain event plumbing, so the wrappers describe the COM surface accurately.

In this class, each pair of event accessors, from add_OnEnter/remove_OnEnter through add_OnKeyPreview/remove_OnKeyPreview, carries three attributes. One is MethodImpl with InternalCall and the Runtime code type. The others are TypeLibFunc(TypeLibFuncFlags.FRestricted) and DispId(105). Thirty-four accessors share that DispId. Even if 105 fits one member of the interface, it cannot describe all of them. On the class, these methods only hook a delegate into the COM connection-point machinery. They are not dispatch members of the default interface, so a DispId on them is meaningless at best and misleading at worst.

I think the cause is that the attribute set of a real restricted dispatch member was stamped onto every accessor, probably from one template. The same pattern shows up in the check box wrapper, the term edit wrapper and MenuButtonClass. In two of those the restricted flag is written as TypeLibFunc((short)1), which is the same FRestricted value. So the fix has to be the same everywhere: remove DispId and TypeLibFunc from every add_/remove_ accessor and keep MethodImpl exactly as each file already writes it. In this file that is MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime). In MenuButtonClass it is only MethodImpl(MethodImplOptions.InternalCall). I won't normalise that difference here, because changing the code type is a separate question.

I also considered an alternative the code seems to suggest: give each event accessor a distinct, correct DispId instead of stripping it. I reject it. The dispatch ids for events belong on the methods of the source (events) interface that the delegates are built from, and those are the ids the connection point dispatches on. Copying ids onto the class accessors would duplicate that information in a second place where nothing should read it. Any mismatch would then be a new bug. I also considered keeping FRestricted while fixing only the id, but an accessor is not a type-library function at all, so that flag has nothing to describe either.

I must keep the scope tight. get_PreTranslateAccel directly above keeps its DispId(0x10c), its FRestricted flag and SpecialName, because it really is a restricted member of the control interface. In the term edit wrapper, set_Hyperlink keeps DispId(409) and TypeLibFunc(64). Only methods whose names start with add_On or remove_On change. The method signatures, the delegate types such as IControlEvents_OnEnterEventHandler, and the A_1 parameter names stay the same, so callers that subscribe with += and -= see no difference.

Beyond this file, the same edit is needed in every other wrapper class that implements a *_Event interface with this pattern. I still need to search the project for DispId(105) next to add_/remove_ names to find the rest. I should also check that the event declarations themselves, and the sink helper classes, if any, do not repeat the bad id.

A test should pin down the following. Use reflection to enumerate the public methods of each wrapper class whose names start with add_ or remove_. Assert that none of them has a DispIdAttribute or a TypeLibFuncAttribute, and that each still has MethodImplAttribute with InternalCall. A second assertion should check that the non-event members keep their ids, for example get_PreTranslateAccel still reporting 0x10c with FRestricted. That way the cleanup cannot accidentally strip real metadata. A final check that the DispIds left on each class are unique would catch this kind of copy error if it comes back.